When the subtitle is merged into the title text frame, the 18pt bold subtitle formatting starts one character too late. The subtitle's first character keeps the wrong size and weight, and the styled range runs one character past its end. The whole subtitle, and nothing after it, should be 18pt bold.

The title frame's text becomes the title, then two Unix newlines, then the subtitle. The title span from 0 of length charLengthTitle gets 14pt. The two newline characters starting at charLengthTitle get 8pt. So the subtitle begins at charLengthTitle + 2. The size and bold ranges currently start at charLengthTitle + 3. With a 10-character title, the subtitle starts at index 12 but the styling starts at 13. That skips the subtitle's first character and reaches one past its end. The comment above the calls even describes this shift.

The fix is to start both the SetFontSize and SetFontEmphasis ranges at charLengthTitle + 2 and keep the length at charLengthSubtitle. The comment should be updated to match. I am not adjusting the length to compensate, because the start offset is what is actually wrong. This assumes Environment.NewLineUnix is a single character, which the existing 8pt range of length 2 already assumes. I should probably confirm that constant. A test should check that the character at charLengthTitle + 2 is 18pt bold, and that the last subtitle character is too.